The home page has no end-to-end tests. Nothing checks the contacts list and its filters, recent conversations ordered by latest message with unread counts, or clearing the unread badge. Such tests need accounts whose buddy relationships no other test touches, and the account setup has none to spare.

The shared account setup writes a list of lines, each holding a user name, a password, a display name and a buddy list. It then points SKYLIB_ACCOUNTS at that file and PHONE_ADDRESSBOOK at the address book. The current accounts run up to gus, and other tests probably already drive them. If the new home tests reused those accounts, presence and unread state from one test could leak into another. So I give each home scenario its own small group. Hal's buddies are ivy and jon. Kim's buddies are lee and max. Ned and oli are buddies of each other. The buddy links go both ways, so both sides see each other.

The groups are sized to the assertions. With only one of hal's buddies logged in, the online filter should list exactly Ivy Irwin. Kim needs two far ends so that the test can check ordering and per-conversation unread counts. Ned needs one far end for the badge count of 1.

I keep the existing account lines exactly as they are and only append new ones. That way the other tests don't change.